Some of the character code is written more awkwardly than it needs to be. A method returns `default` where it means `false`, and a ground check stores its result, casts it to bool and then returns it. I want these spots written plainly so the intent is obvious to readers, with no change in behavior.

The damage-taking method ends with a comment saying dead targets take nothing and false is returned, yet the code returns `default`. For a bool, `default` is false, so the result is right, but the reader has to work out the type to confirm it. Returning `false` outright makes the code match its comment. In the ground check, the result of Physics2D.OverlapArea goes into a `bool r` and is then returned as `(bool)r`. That cast does nothing. Returning the OverlapArea expression directly lets the same implicit conversion to bool happen at the return. The layer choice between `_realGroundMask` and `_groundLayerMask` and the area corners stay exactly as they are.

This is the same kind of tidy-up going on elsewhere: replacing a negated `== null` with `!=`, and naming tuple fields. Behavior should not change. If there are tests, they should still pass: a dead target returns false, and the ground check reports overlap for both masks as it does now.